Saving a mail message to a file fails on the current .NET runtime. The code reaches into System.Net.Mail's internal MailWriter and MailMessage.Send by reflection, and on newer runtimes those internals have different signatures, so a lookup comes back null and the next call throws. Writing messages to disk should work on both the older framework and the current runtime, producing the same output, so the summary mail feature keeps working after moving runtimes.

Right now the code gets the MailWriter type from the SmtpClient assembly and looks up a non-public constructor that takes only a Stream. It then calls the non-public instance MailMessage.Send, passing the writer and two true arguments, and afterwards looks up Close on the writer. The existing comment already says it plainly: if an internal signature changes, a lookup returns null and the next call throws. On the current runtime that is exactly what happens. The one-argument constructor seems to be replaced by one that takes (Stream, bool), and the synchronous Send seems to be replaced by a generic SendAsync that is parameterised over a read/write adapter type and takes a CancellationToken.

I want to keep the existing path as the first choice and add a fallback for each lookup, rather than checking the runtime version. Testing for null on the actual member follows whatever is really there. If the single-argument constructor is null, I look up the (Stream, bool) one and pass true. If Send is null, I get SendAsync, close it over System.Net.SyncReadWriteAdapter, call it with the writer, true, true and CancellationToken.None, cast the result to Task and wait on GetAwaiter().GetResult(). That waiting matters, because the writer is closed straight afterwards. I'm assuming the new bool is an encoding flag where true is right. That needs checking against the output. The comment should also now describe both signatures.

The file needs Task and CancellationToken in scope, so I have to check its usings for System.Threading and System.Threading.Tasks. I should also check that the later Close lookup still resolves on the newer runtime. A test should save a message on each target runtime and confirm the file contains the headers and body. It should also confirm no exception comes from a null member.